The loop that places planets into the Lagna, Sun and Moon kundli grids works, but its local variables use cramped abbreviations such as pSgn, nLgnSgn, nSunSgn, nMonSgn, lgsgn, smsgn, mnsgn and plap. They make the backward-counting key arithmetic and the cell-appending logic hard to follow, and the explanatory comments refer to concepts the names don't reflect. I'd like the locals renamed so the planet's sign, the per-chart key, the cell text and the planet glyph are obvious at a glance. Chart output must stay exactly the same.

The loop walks PlanetEnu from Ascendant while its int value is at most 12. For each planet it reads the sign, computes three keys by running LagnaSign, SunSign and MoonSign minus that sign plus one through Functions.Expunger12, and looks up the matching cells in LagnaKundli, SunKundli and MoonKundli. It takes the glyph from PlaImg, with "A" substituted for the Ascendant. It then appends the glyph with a space and calls Trim, and writes the cells back. The logic is fine. The trouble is that abbreviations like nMonSgn and plap hide what each value is. nLgnSgn, for example, is not a sign at all. It is the index into the chart.

I'll rename pSgn to planetSign, the three n*Sgn values to lagnaKey, sunKey and moonKey, the cell strings to lagnaCell, sunCell and moonCell, and plap to glyph. The word "key" matches the existing comment about key 3 sitting beside SunSign - 2, so the name and the comment reinforce each other. I'm keeping the three parallel blocks rather than folding them into a helper that takes a dictionary and a reference sign. That would be tidier, but it goes beyond a rename and risks behaviour drift. The aim here is readability with a zero-risk change.

Nothing outside the loop body needs to change, because every renamed identifier is a local. I'll keep the casts, the Expunger12 calls, the Trim-based spacing and the Ascendant override exactly as they are. A test should fix a known chart, for example one with SunSign 5 and a planet in sign 3, and assert that key 3 receives the glyph. It should also cover multiple planets sharing a cell so the single-space separation is checked, and assert that the Ascendant shows as "A" in all three dictionaries. The outputs should match before and after the rename.